When the multimode (PSM) application streams slot data, the per-sample timestamps do not fit. ADPDCL_TS holds only one value per slot, while ADPDCL_DATA holds 6 values per slot. Multimode start, stop and data output should work end to end, and each sample should keep its own timestamp.

DataPacketClass carries ADPDCL_DATA as 72 doubles, which is 12 slots of 6 values. ADPDCL_TS has only 12 entries, one per slot. When the multimode path packs several samples per slot (dark, signal and lit, on one or two channels), each value has a timestamp, and a 12-entry array either drops timestamps or goes out of range. The simplest fix is to size ADPDCL_TS like ADPDCL_DATA, at 72, so the indexing matches value for value. I am not adding a second two-dimensional structure. CoolidgeTimestamp stays at 12 for the per-slot case, and I am updating the doc comment so it says both things.

The CoolidgeSettings timeStamp array also needs more room, going to 36. The transport needs to signal the waiter on the 0xC111 replies for subscribe, start, stop and default-DCFG. The test should queue slot C samples with channel 2 on and a slot E sample. It should then check that the PSM start and stop are answered and that the slot records come out with their timestamps.